The floor-height form computes each elevation with a wrapping conversion to double around an expression that is probably already a double. It also creates an empty list that is thrown away at once, because the grid's data source replaces it. This makes the five elevation formulas (roof, above-ground floors and basement floors, across the generation paths) harder to read and compare, and it hides what the arithmetic actually does. I want these spots simplified so the formulas read plainly. The displayed and saved elevations must stay exactly the same, rounded to three decimals away from zero and formatted as "0.000".

Right now every elevation in the floor-height form is built the same way. The code takes StartElevation plus a floor offset times StandardHeight and divides by 1000. It passes that through Convert.ToDouble, then through Math.Round with three digits and MidpointRounding.AwayFromZero, and then formats it with "0.000". Separately, where the grid data is read for generation, a new List<FloorHeightClass> is allocated and then overwritten on the next statement by the cast of dataGridView1.DataSource. That allocation does nothing. It also suggests, wrongly, that the list might be a fresh copy, when the comment says it is the same object the grid shows.

The Convert.ToDouble calls add nothing if the expression inside is already a double. In the roof and above-ground formulas that use (double)StartFloor, the cast already forces double arithmetic. The other two are the (i - 1) formula and the basement formula, StartElevation - i * StandardHeight. Whether those are double depends on the declared types of StartElevation and StandardHeight, so I need to confirm that before relying on it. If both are double, removing the wrapper changes nothing. If they were integers, the wrapper would not have helped anyway, because the integer division happens before the conversion. In that case Math.Round with an int argument would not resolve cleanly between its double and decimal overloads, so the compiler would catch it. If they were decimal, dropping the wrapper would move these calls to the decimal overload, which could change the rounding slightly. That is exactly the case I must rule out by checking the fields. I expect they are double, given how the other formulas mix them with a double cast.

I prefer simply deleting the wrapper over other cleanups the code suggests. For example, I could pull the five near-identical formulas into one helper, or fix the (i - 1) versus (i - StartFloor) inconsistency the comment mentions. Either would change more than readability. The inconsistency fix in particular could change output if the start floor ever stops being read-only. I keep the comment and leave that formula's meaning alone. For the list, I declare it directly from the cast with var and keep the existing comment above it, since the comment describes the object correctly.

The edge cases are the values that sit near a rounding midpoint and negative elevations from the basement loop, since AwayFromZero matters there. Both keep the same Math.Round call and mode, so as long as the operand type is unchanged, the results are identical. The roof row stays at one standard height above the top floor, and the worked example in its comment, 30.000 for start elevation 0, start floor 1, 10 floors and 3000, should still hold.

A test should generate the table for that example configuration. It should check the roof at 30.000, 1F at 0.000, and each floor stepping by 3.000. It should also include a few basement floors and check that their elevations come out as negative values with three decimals. Running it against the current code and again after the cleanup should produce identical strings. Adding a non-integer standard height that lands on a midpoint would confirm the rounding mode is untouched.